The web-service clients in the feeding helper are null until something happens to call IsConnexionOk or a Get*Service method first. Code that reads WsGeedoc, WsGeel and the other client properties directly finds nothing. Those clients should already exist as soon as the class is first used.

Right now ConnexionWsHelper_Alimentation creates the clients lazily. WsGeedoc, WsGeel and the other client properties are set only by IsConnexionOk or the Get*Service methods, and the doc comment says a client stays null until the first successful connection. A caller that reads a property directly before any of those calls gets null. The new tests that go through the feeding stack might be such a caller, though that still needs a check. The simplest fix that keeps everything inside the class is a static constructor that loops over GetListeNomWS() and calls IsConnexionOk for each service name, with the out message thrown away. I prefer this over touching every caller. It reuses the existing connection logic, so a failure still leaves that client null as before.

There are edge cases. A failing service now runs inside type initialization, so if IsConnexionOk throws instead of reporting through its message, every later use of the class breaks. I need to confirm that it catches its own errors. The static `env` field has to be initialized before the constructor runs, and it is. The property comment also has to change, because a client no longer starts out null. A test should check that the clients are non-null when the stubbed services are up, and that a down service leaves only its own client null.